The board tests lean on internals more than they need to. The power-spin test calls the wheel's display method directly, and a near-duplicate test drives the same path through the centre wheel's animation-complete event. The chip test checks sound through a static "last played" field, and one test pins a scale helper's private stepping. Sound is moving to being inspected through the audio sources, and these tests should check behaviour the way the host triggers it. That way, reshaping internals does not break them and no case is covered twice.

Right now `PowerSpinPicksOneBasedSpriteAndLiftsResultOnlyWithBonus` finds the `WheelDC`, walks up to `GameDC` for the result transform, and calls `ShowPowerModeOnSpin(3, true)` itself. Separately, `XAnimCompleteShowsTheGamesPowerSpin` sets `powerSpinValue` and `powerSpinMode` on the game and runs "send DC1/Wheel/CenterWheel OnXAnimComplete", then checks only the sprite name and that no exceptions were raised. These are two entry points to the same display. The first skips the path the game really uses, and the second checks much less.

I'll fold them into one. I'll load the `GameDC`, set `powerSpinValue = 3` and `powerSpinMode = true` with `playerBonus` on, and fire the animation event through `Commands`. The existing checks stay: the "Power3" sprite, the image active, and the result lifted to 15 on y. They now cover the real trigger, and the separate XAnim test goes away. Calling the method directly would keep the test tied to its signature, which I'd rather not do.

In `ClickingAChipPicksItAndResetsTheOneBefore`, the `Played()` check for "CHIPS" probably reads the static last-played effect. Sound inspection is moving to `show` on the audio object, which now prints the clip, the play count and the muted state. The menu test already uses that form for the chip click, muted and unmuted. So I'll drop the sound assertion here rather than duplicate it, and keep the scale, highlight and rotation checks. `Played()` and `Effects.lastPlayed` still need a look to see whether anything else uses them.

`AlterPlayerScaleKeepsTheScaleWithItsUnsetStep` calls `Result.AlterPlayerScale` directly and asserts that an unset step leaves the scale at 2. That pins how a helper behaves inside, not anything a player sees. I'll remove it, and whether that helper should change stays a separate question. What the tests must still pin down: the one-based power sprite choice, and the bonus-only lift, now both reached through the event.